Many in-game messages in the guild screens, and in other screens too, show raw placeholder text instead of real English. Examples are "Tips guild is lock: 16", "Guild name text: 1 Home37", "Donate num left: 0 1", "Clan default intro", and a rank shown as "Guarder". Players see what looks like internal key names with numbers tacked on. Every such message should read as a proper English sentence or label, with its values placed where they belong, for example "Guilds open at level 16." and "Lv.1 Home37". The tests should check the wording players will actually see.

The guild tests read the rendered screen text and look for exact substrings. Right now they expect strings like "Tips guild is lock: 16", "Guild application success", "Join: Guild37a", "Donate num left: 1 1" and "Cclan unlock box: 50 [GL] 150 [GL]". These look like localization keys turned into words, with the format arguments added after a colon and separated by spaces. Probably the English string table has no real entries for these keys, so a fallback prints the key name plus its arguments. The typos that creep through, such as "Cclan", "titie" in the battle tests and "Pv pleft num01" in the arena tests, point the same way. No one would write those as real copy.

The fix belongs in the English text itself: a real entry for each key, with the arguments placed inside the sentence. I don't want to make the fallback smarter. A prettier key-to-words conversion would still give "Guild name text" where players should see "Lv.1 Home37". It also can't decide that two numbers read best as "1/1", or that the price and the balance belong in separate clauses. The fallback should stay as a safety net for keys that are truly missing. The readable text has to be written out entry by entry.

Argument order and spacing need care. The guild name string puts the level first, joined to "Lv." with no space, then the name. The donation counter becomes "Donations left today: 1/1", so the two numbers are joined by a slash and no longer by a space. The chest prompt becomes "Unlock this chest for 50[GL]? The guild has 150[GL].", with the [GL] token right after each number. Any icon or markup token has to keep working inside the new sentence. The same applies in other screens, as in "Cost: [hope]5", "Per hour: [mpvp]" followed by the number, and "Earned: [mpvp]0". Some strings are plain labels, not sentences. The default guild intro becomes "Welcome to our guild!", the join log line becomes "Guild37a joined the guild.", and the rank name "Guarder" becomes "Guardian".

This touches every test that matched placeholder text, not only the guild tests. The arena tests change "Pv pleft num01: 9 10" to "Battles left: 9/10", and the reset prompt now reads "Skip the cooldown for 20 gold?". The campaign, locked-mode, dungeon, star-reward and summon tests get "Clear Hill Path first.", "Events open at level 8.", "Attempts today: 3/3", "Free today: 5/5", "Free in 00:0" and similar. Some strings are already readable and stay as they are in these tests: "Success!", "Not enough gold.", "That no longer exists.", and counters like "2/20" and "200[-]/2000". I should check whether any other screen uses the renamed keys, so that nothing still falls back.

Some test lines need more than a swapped literal. The intro test checks that the default text is gone once the leader edits the intro. That negative check must now look for "Welcome to our guild!", or it passes for the wrong reason. The locked-guild tap passes the expected text as the string to wait for and also asserts on it, so both places need the new sentence. The star-reward test matches a whole block that includes the dialog's label line, so the new label "Claim your star reward." has to sit exactly between the header and the button.

The tests should pin each full rendered string, including its punctuation and where the argument goes, not just a fragment. That way a broken format or a fallback returning shows up as a failure. The level and count checks, like the levels 16, 8, 15 and 17, "1/1" falling to "0/1" after a donation, and "9/10" after a fight, should stay tied to game state. Then the tests prove that the values are filled in live and not written into the text.